The window lets you edit profiles, zones and settings, but it gives no way to run a match. The first-run message already promises that hotkeys start, pause and reset the match even in the game, and that cards with notes appear over the game before each zone, yet none of this exists. I want a match section with the current state, elapsed time and the next zone, buttons to start, pause, reset and nudge the clock by a second, per-profile hotkeys that can be edited, an on-screen overlay, and an audible alert. Without these the tool can't be used in play.

Right now the constructor loads the match and the selected profile, builds the Profile, Zones and Settings sections, and on closing saves preferences when Autosave is on and calls WriteMatch. The Loaded handler shows a guide describing start, pause and hold-to-reset keys and the cards over the game, but nothing in the window starts or advances a match, nothing draws cards and nothing plays a sound. The match object is only stored and written back.

I'll add a Match section at the top of Build with a status line and Start, Pause/Resume, Reset, −1 s and +1 s buttons, plus a text field per hotkey slot taken from selected.Keys. A DispatcherTimer at 200 ms calls Tick, which advances the match, manages the cards and refreshes the status. Hotkeys need a window handle, which doesn't exist in the constructor, so I register them in SourceInitialized and then rebuild so the notes beside the fields show whether each key was registered. Because keys belong to a profile, Select has to apply the new profile's keys before rebuilding. A key field is applied only when it loses focus, not on every keystroke, so half-typed combinations are never registered; its note separates an unparsable text, a combination held elsewhere and a failed Apply.

Reset on a hotkey is dangerous in a game, so the reset slot only records when it was pressed, and Tick performs the reset after a second, dropping the pending reset as soon as the key stops being held. Resetting right away on the key would be simpler, but one slipped finger would wipe the match. The Reset button in the window acts at once, since a click there is deliberate.

Sleep needs care. Native.SleepOffset is the difference of two clocks read one after the other, so it jitters by milliseconds; I treat only a jump of more than a second as sleep and pass skip to Advance so zones passed during sleep aren't replayed. The very first tick runs in the constructor with no previous offset, so it also skips, which means a match read back after a restart doesn't fire every zone it passed while the app was closed; nothing can start a match before that tick. Each card's lifetime is computed from the zone's time minus Lead, clamped at zero, plus Duration, anchored at now minus elapsed. The overlay and audio come from the profile the match was started with, looked up by id, with the selected profile as a fallback if that one was deleted. Zone times and notes still come from match.Profile itself.

Closing needs ordering: stop the timer before the final WriteMatch so a tick can't write over it, dispose the hotkeys, and dismiss the overlay immediately before closing it, because a running fade timer would otherwise try to hide a closed window. Then close the sounds. If an alert fails to play, the sound callback sets a flag so the status line says so, and the flag clears on the next alert.

Tests should pin down that a reset hotkey released before a second does nothing and held for a second resets, that the first tick after loading a running match doesn't produce cards or sound for passed zones, that a sleep jump over a second skips while small wobble doesn't, that a key taken by another slot or program gets the right note and isn't saved, that switching profiles re-registers its keys, and that the pause button's label and the enabled state of the buttons follow the match state.